Loading a second asset from the same asset bundle fails. After one prefab or video has been pulled from a bundle, the next request against that bundle, whether it reads the local file or goes through WWW, gets nothing back. The loader should release each bundle after taking the asset, so assets from one bundle can be requested one after another and each load still returns its object.

Each loader method in BundleLoader gets an AssetBundle, either from the WWW result or probably from a file-based load in the other variants, and calls LoadAsset with the lowercased name. It never releases the bundle. Unity allows only one loaded instance of a bundle, so the bundle stays resident, and a later load of the same bundle probably comes back null. The LoadAsset call that follows then yields nothing. That explains why a video load after a prefab load, or a prefab load after a video load, breaks.

I want to call Unload(false) right after LoadAsset in all four methods: the three prefab paths and the VideoClip path. Passing false keeps the object just loaded alive for the callback, while true would destroy the prefab or clip we are about to hand over. Unloading before the null check is fine because the check only looks at the loaded object. Caching open bundles by name would also work, but that means more state to manage for no clear gain.

The test should load a prefab, then a video through WWW, then the prefab again through BundleLoader, and check that the first two results have the expected names and the last is non-null.